When the sender-address window closes, the address the user confirmed with OK is thrown away, so the caller sees no sender address afterward. The address last applied with OK should still be there after the window closes. Edits made without pressing OK should still be discarded.

Right now Window_Closed sets SenderAddress to null no matter what. btn_ok_Click builds or updates SenderAddress from the combined address text and calls OnApplyChanges. It does not close the window, so the user can press OK, go on editing, and then close. Clearing unconditionally on close loses the applied value, which is the bug. Simply dropping the clear would go too far the other way, because unconfirmed edits made after the last OK would then leak out.

So I am keeping a separate field, appliedSenderAddress, and setting it in btn_ok_Click right before OnApplyChanges. On close, SenderAddress is restored from it. If OK was never pressed the field stays null and closing behaves as before. One catch: OK may reuse the existing Address instance and mutate its AddressCombined. Any later edits to that same object probably still need a look. A test should check three cases: close without OK gives null, OK then close keeps the value, and the second of two OKs wins.